The interactive area never records who is standing in it. Entering and leaving only raise the enter and exit events, so `Empty` is always true and `Peek` has nothing to return. A storage or cash spot that becomes active while a player or customer is already inside ignores them until they step out and back in. The area should track the interactables inside it in arrival order and let callers act on the players or customers present. It should also be able to re-handle those already inside as if they had just entered.

Today `OnTriggerEnter` and `OnTriggerExit` only forward to `TriggerEnter` and `TriggerExit`. `_stayingQueue` is only ever drained, through `DeleteFromQueue`, and never filled. Anything that reads `Empty` or peeks the queue therefore sees an empty area, and the comment above `Empty` even admits it relies on the queue being filled elsewhere. The fix belongs where the physics events arrive. On enter, I take `IResourceInteractable` from the collider and enqueue it if it is present, then raise the event as before. On exit, I pass the same lookup to `DeleteFromQueue`. Colliders without the component stay out of the queue but still raise the events, so current listeners are unaffected.

Callers also need to reach who is inside by role. I add one entry point for players and one for customers. Both share a private loop that filters on `PersonType`, and I add a way to replay `TriggerEnter` for everyone already present. Each loop walks `_stayingQueue.ToArray()`, because a callback may remove an entry through `DeleteFromQueue` while the loop runs. The replay uses `resInteractable.transform.GetComponent<Collider>()`, so I rely on the interactable being a component; the character presenter appears to expose itself as one.

Some points need a look. On exit, the lookup can return null for ordinary colliders, so `DeleteFromQueue` must handle null. A pawn with several colliders could be enqueued twice. A pawn destroyed inside the area never fires exit. Tests should check five things: arrival order, removal on exit, that colliders without the component are ignored, the role filtering, and one `TriggerEnter` per occupant on replay.